When a Shooter enemy fires back at the player, nothing happens to the player. The sound and animation play, but health never drops. Enemies that are already dead still turn, fire or run when the alert goes off. Each shot should cost the player health, and dead enemies should stay still and silent.

Right now doFire points the enemy at the Player-tagged object, sets the Fire animator bool and plays fireSound, but it never touches the player's hitPoints. doRun sets the Run bool, sends the NavMeshAgent to destination and sets speed to 2.5. Neither method checks whether the enemy is alive. That means a corpse can still react to the alert. I want each shot to subtract a configurable amount from FPSPlayer.hitPoints, so the damage lives in a public field rather than a literal. The scene setup should set it to 25 per shooter.

Both methods should return early when EnemyController.TotalHelath is at or below zero (the field name is misspelled, but that is its name). In doFire I'll look up the player once and use it for both LookAt and the damage. Tests should check that health drops by 25 after one alert. After both enemies are killed, a second alert should play no fire sound, leave health unchanged and leave the agent speed at 0. The HUD band tests can then drive health through real shots rather than by setting it directly.